When the stored Wiegand settings are turned into the values sent to the reader, the odd and even parity bit maps go through the UI store's XML-dictionary conversion. They should go through the integration parent's device-side conversion, which mirrors the UI-side conversion the store now uses. The model also cannot hold the leading parity bit count or the ID value byte maps that the card format file provides. The reader has no field for these, so they need to live on the model itself.

Today the `WiegandValues` constructor copies the mask and skeleton straight across. Each parity dictionary is converted only when the source is non-null, using `WiegandValuesUIStore.ConvertXmlDictionaryToDictionary` on `InvixiumIntegrationParent.Instance`. The UI store's own constructor is moving to `InvixiumIntegrationParent.GetInstance().GetWiegandValuesForUI`, so the conversion pair is meant to sit on the parent. The device direction should therefore call `InvixiumIntegrationParent.Instance.GetWiegandValuesForSendingToDevice` rather than reach into the UI store class. That keeps both directions of the conversion in one place, so they cannot drift apart.

I keep the null guard exactly as it is. A null parity map in the store must stay null rather than become an empty dictionary, and the existing comment already says so. The other assignments stay untouched.

The card format file carries a leading parity bit count and per-ID byte arrays that the reader model has nowhere to store. I'm adding `LeadingParityBitCount` as an `sbyte`, matching `Id`. I'm adding `IdValuesByteArr` as a `Dictionary<int, byte[]>`, matching the parity maps. These are plain properties that this constructor does not fill, because the store has no source for them. Whatever parses the card format file has to set them, and that code still needs a look.

Tests should cover four things:
- A null odd or even map stays null after construction.
- A populated map comes through the device conversion with the same keys and byte content.
- Going to the UI and back reproduces the original maps.
- The two new properties default to zero and null.